In ItemsControlAssistant, the change callback for the SearchTextBox attached property is named OnFilteredItemsControlPropertyChanged. That name does not say which property triggers it, so a reader has to trace the registration to find out. The doc comment on the predicate callback refers to it by that same unclear name. The callback's name should say that it reacts to SearchTextBox changing, and the references to it should match. Behaviour must stay the same.

SearchTextBoxProperty is registered with OnFilteredItemsControlPropertyChanged as its change callback. The callback reads the behaviors attached to the ItemsControl through Interaction.GetBehaviors. It removes any filter whose type is exactly the filter behavior's type and then builds a new filter bound to the new TextBox. Its name hints at a separate "filtered items control" property, which does not exist. Every other callback here follows the On<Property>PropertyChanged pattern, for example OnSearchPredicatePropertyChanged. I am renaming it to OnSearchTextBoxPropertyChanged so it fits that pattern.

This is a pure rename, so three places must agree: the PropertyMetadata in the registration, the method declaration, and the summary on OnSearchPredicatePropertyChanged. That summary says a predicate set before the box only takes effect once the box is set, through this callback. I am leaving it as plain text rather than turning it into a cref. The method is private and static, so callers outside this class are unlikely, but I will search the project for the old name to be sure, including XAML and comments. Related behaviors get similar naming cleanups alongside this one. No behaviour changes, so the existing tests should pass unchanged. A useful test is that setting SearchTextBox twice leaves exactly one filter bound to the latest box.